The "tap" command resolves a handler such as BaseHeroInfoScript.BuyHero to the first active button wired to it, even when that button sits on a panel that has slid off the screen. When several cards or panels each carry a button for the same handler, "tap" may press one the player cannot see, and tests end up buying or acting on the wrong item. "tap" should behave like a player's finger. It should use a button that is actually on the screen, and it should say plainly when the only matching buttons are off-screen rather than quietly pressing a hidden one.

Today the tap handler walks every active GameObject, looks for a UIButton whose onClick holds a delegate whose target type name and method match the handler, and acts on the first one it finds. If that button is enabled it calls the target. If not, it prints that the button is disabled. Either way it returns. Being active in the hierarchy is the only filter. A panel that has moved off-screen, such as a hero card carousel scrolled sideways, still counts.

That is the cause. In the hero flow there are several cards, each with its own BuyHero button. The first active one is probably not the card the player is looking at. The look command already has the right idea: it takes UICamera.currentCamera or Camera.main, projects the object's position with WorldToViewportPoint, and keeps only positions inside 0..1 on both axes. If there is no camera it treats everything as centred. I'll pull that check out into a shared OnScreen(GameObject) helper so that look and tap agree on what "visible" means.

I could simply add the on-screen test to the existing first-match loop. But then, when no visible button matches, control would fall through to the later branch that finds any MonoBehaviour of the type and calls it directly. That would silently press a hidden button, which is exactly the wrong behaviour. So I'll first collect every active button wired to the handler. If there are any, I pick the first on-screen one. If none is on screen, I report "is not on the screen". If the chosen one is disabled, I keep the disabled message. Otherwise I call its matching delegate's target. In every one of those cases I return, so the MonoBehaviour fallback only runs when no active button is wired at all. The check uses only the transform's position, so a button that is partly visible counts if its pivot is inside the viewport. That matches how labels are judged.

Existing tests that relied on tapping an off-screen button need adjusting. In the hero test, heartrocker is two cards along. The test should tap BaseController.NextHero twice before BuyHero, so the visible card's button is the one pressed and the popup shows cost 50.

A test should pin down three things. Tapping a handler whose only wired buttons are off-screen prints "not on the screen" and calls nothing. After scrolling, the visible card's button is the one used. A visible but disabled button still reports "disabled". The look output should stay the same, since it now uses the same helper.